The snapshot polling service no longer builds now that the client uses the shared Core library's observable type and its action-repeater API, which takes a rate instead of a period. It needs to build against Core again and still poll every 60 ms.

Today `SnapshotService` stores and takes a plain `IObservable<ClsmSnapshot>`. It also calls `actionRepeater.Initialize` with `updatePeriodMilliseconds: 60d`, so `GetSnapshot` runs every 60 ms. The client is being moved onto Core types: enums from `Core.Enums`, settings from `Core.Services.Settings`, and the observable from `Core.Common`. The bare `IObservable` name is probably ambiguous with `System.IObservable<T>` or resolves to the wrong one. I fully qualify it as `Core.Common.IObservable<ClsmSnapshot>` in both the field and the constructor parameter, rather than adding a using that could clash. That matches how `IndicatorDataService` is being changed.

The repeater now takes `repeatRateHz`, so I pass `1000d / 60d`, about 16.67 Hz. That keeps the same 60 ms period instead of silently running at 60 Hz, and spelling it as a fraction shows where the number comes from. The DI registration for the Core observable probably needs a look too. A test should check that the repeater gets roughly 16.67 Hz and that snapshots are published through the injected Core observable.